Analytics events are still posted to the server even when the user has turned off the "Send anonymous usage statistics" preference. When that preference is off, nothing should be sent. This respects the user's choice and matches what the setting promises.

Right now `Post` in the GA4 sender always queues a `Task.Run` that posts the form data to the route. It never looks at the user's preference. So every caller sends data no matter how "Send anonymous usage statistics" is set. The clean fix is one guard at this single outgoing point. If I checked in each caller instead, the checks would be scattered, and a missed call site would still leak data. When `FullApplicationState.CurrentState.YarlsPreferences.CollectStats` is false, I return `Task.CompletedTask`. Callers that await or chain on the result then keep working, and nothing goes out.

The check runs on the calling thread before the work is queued. A preference change therefore takes effect on the next post. I need a using for the app-state namespace. I also need to confirm that `CurrentState` and `YarlsPreferences` are never null at early startup, because the guard would throw there. A test should show that no request is made when CollectStats is off and that posting still happens when it is on.